When climax is turned off for a machine, reels still wait the long climax delay before stopping as if a climax were active. Also, the reel-stop counter updates too late, so stop and climax handling see a stale reel index. Reels should stop at normal timing when climax is off, and the counter should be current.

In the reel stop loop, the wait before each stop uses climaxHandler.ClimaxDelayReelDuration whenever tempDisableClimax is false and the current reel is a climax reel. It never checks climaxHandler.UseClimax. So a machine configured without climax still gets the long delay if IsReelExecutionClimax reports true. I'll add UseClimax to that condition so the normal delay is used unless climax is both enabled and not temporarily disabled. The nextReelIsClimax branch after the stop still checks only tempDisableClimax. It probably needs the same guard. I want to look at what that branch calls before deciding.

executedReelCount is incremented at the very end of the iteration, after the next-reel climax branch and PostSpinHandler. Code reached from those calls that reads the count probably sees the reel that just stopped as not yet executed. I'll move the increment right after reelStopExecutor.HandleReelStop, so everything after the stop sees the updated count. nextReelIsClimax is computed earlier from the old value, so it is unaffected. A test should pin down two things. With UseClimax false, every reel waits the plain delay. With climax on, the count is already incremented by the time PostSpinHandler runs.